The game scripts still build their on-screen and saved strings through Boo.Lang.Runtime's RuntimeServices helpers: the kill, run and survival progress counters, the win and lose result summaries, the bullet count, and the per-level PlayerPrefs keys. Several scripts also import Boo.Lang.Runtime or UnityScript.Lang. That ties the project to an extra runtime library and makes simple text hard to read. All of this should use ordinary C# string concatenation, and the imports should go. Player-visible text and saved-data keys must stay exactly as they are.

In the game manager, the displayed counters and summaries are built from RuntimeServices.op_Addition calls, nested except in the single-value cases. The progress counter in kill mode is string.Empty, then curKill, then "/", then totalKill. The run and survival branches do the same with Mathf.Round of the current and total values. Mode 99 shows only curKill. The win and lose handlers build tempStr from three lines: kills, rounded money scaled by enemyMoneyMulit, and the occupy percentage. The win line also appends the gain i. The ammo display turns count into a string the same way. The PlayerPrefs keys for level occupation are "occupyLevel" joined to GlobalData.curLevel through the same helper.

The only reason for the Boo.Lang.Runtime import here is this helper. Every call joins a string with a string, an int or a float, and C#'s + operator already does that. Removing the dependency means rewriting these expressions, not wrapping them. A local helper that mimics op_Addition would keep the noise and hide the intent. Plain concatenation reads like the text it produces. Where tempStr is extended, += is the natural form.

The main risk is operator order. C# evaluates + left to right, so each chain must hit a string before two numbers meet. Otherwise they would be added arithmetically. Each rewritten chain either starts with a string literal or has "/" right after its first numeric term, as in Mathf.Round(curRun) + "/" + Mathf.Round(totalRun), so no numbers get summed. For the single-value cases, curKill and count, I lead with "" so the result is a string rather than a bare number assigned to text. A second point is formatting. Concatenation formats floats and ints through their default ToString. I believe op_Addition did the same, but it is worth checking that the rounded money value and the run and survival counts still show the way players are used to. That means no stray decimals and no locale differences from before.

The PlayerPrefs keys matter most, because a changed key would silently orphan saved progress. "occupyLevel" + GlobalData.curLevel must produce the same key as before, with the level number appended and no separator. It must also match whatever other scripts use to read or write occupation. The same key expression appears in the win handler's read and write and in the lose handler's read, so all three need to stay identical.

The same cleanup is going on across the project. Other scripts drop their Boo.Lang.Runtime and UnityScript.Lang imports, and their print and Debug.Log calls switch to plain concatenation. Some of them lose only the UnityScript.Lang import, so I still need to confirm that nothing left in those files relies on types or extension methods from that namespace. The remaining files also need a check for any RuntimeServices use still in place. After that, the library reference itself can probably be dropped.

A test should fix the exact strings. Kill mode with, say, 3 of 10 should read "3/10". The run and survival counters should show rounded values around the slash. Mode 99 should show only the kill count. The win summary should be three lines framed by "- " and " -", with the last line in the form "- N% (+M%) -". The lose summary should end with "%" and " -". The bullet text should show count. The PlayerPrefs key for a given curLevel should be unchanged, so existing saves still load.